The GEROA pension-plan form service still refers to enum members by names that no longer line up with the rest of the code base: the managing-entity value for GEROA, the employer/worker contribution types, and the contribution-account type. Neighbouring services that build GEROA output have already been moved to a single consistent set of names, so this one is left out of step and will not build. I want it to use the same names, so that it keeps selecting GEROA plans, splits employer and worker amounts correctly, and takes the general contribution account code as before.

Today the service collects the company plans from each selected company's main centre and keeps only those whose `PlanPension` is set and whose `EntidadGestora` equals `T100Enum.GEROA_PENTSIOAK_FPA`. It groups them by `CodigoEmpresaPlan` plus `CodigoSector`. For each group it takes the percentages from the first plan's `PlanPension`. It then computes the employer and worker totals through `GetAportacionGeroa`, passing `TipoAportacionPlanPensionEnum.EMPRESA` and `TRABAJADOR`. Last, it reads the contribution account code with `TipoCuentaCotizacionEnum.SEGURIDAD_SOCIAL`. That code comes from the main centre when the group holds more than one plan or when no centre owns the single plan, and from the owning centre otherwise.

The problem is naming, not logic. The sibling GEROA service used different spellings again (`T100Enum.Geroa`, `Patronal`, `Personal`), and it is being moved to `GEROAPENTSIOAKEPSVEMPLEOPREFERENTE`, `Empresa` and `Trabajador`. The `GetAportacionGeroa` helpers now compare against `TipoAportacionPlanPensionEnum.Empresa` to decide whether a concept counts as employer money. So the enum definitions have probably settled on `GEROAPENTSIOAKEPSVEMPLEOPREFERENTE`, `Empresa`, `Trabajador` and, for the account type, `General`. The all-caps names here are the outliers and need to follow.

I will just point every reference at the settled names. I could add obsolete aliases to the enums so the old spellings keep compiling, but that leaves two names for one value and invites exactly the drift that caused this. The filter, the grouping, the choice of the first plan's `PlanPension` and the three-way account-code choice all stay as they are. Only the enum members they refer to change.

The main risk is meaning, not compilation. `Empresa` has to be the value that the `GetAportacionGeroa` helpers test for. If I passed a different member, employer amounts would silently drop out or land on the worker side. I also need to confirm that `General` on `TipoCuentaCotizacionEnum` is the same general social-security account that `SEGURIDAD_SOCIAL` meant. Enum values like this are probably persisted on centre configurations, so the underlying number must match. Otherwise `GetCodigoCuentaCotizacion` could return an empty or wrong account. The same applies to the managing-entity value: plans stored with the old GEROA value must still compare equal, or the form would come out empty.

Beyond this file, I still need to search the whole solution for any leftover use of the old member names. That includes mappings, reports and any config or seed data that names them by string, since enum parsing by name would break quietly. The sibling service's account-code helper probably deserves the same check.

Tests should pin down the observable behaviour. Only plans whose managing entity is GEROA produce rows, and plans with another entity or no `PlanPension` are dropped. Employer and worker totals come out separately and non-zero for matching concepts. A group of several plans takes the main centre's general account. A single plan takes its owning centre's account, and falls back to the main centre when no centre owns it.